Two problems in the partial-guide system. First, on a level change, every guide whose level threshold is met fires at once, so a player who jumps several levels can get the lucky-range, UAV and settings guides stacked on top of each other. Only one pending guide should start per level change. Second, the loading-sound guide step never plays its sound, so that step silently does nothing.

On a level change the handler reads the player's level and runs three independent `if` checks against LuckyRangeGuideLv, UavGuideLv and SettingGuideLv. Each guide relies on its own PlayerPrefs or UAV-progress check to avoid repeating, but nothing stops several from starting in the same call. I'll turn these into one `if`/`else if` chain so only the first pending guide starts. Plain `else if` on the level alone would be wrong, though. Once the lucky-range guide is done, its branch would still match and block the others forever. So the condition has to include "still pending": `!PlayerPrefs.HasKey(GuidePartKey[5])` for lucky-range, and `gameStepData.uavStepValue < 2` for UAV. I'm assuming GuidePartKey[5] is the key that lucky-range writes and that 2 marks UAV as finished. Both need checking against the guide methods. Settings stays last with only the level condition, since its method probably guards itself.

Separately, in the behaviour switch, the LoadingSound case does `return` instead of `break`. So the LoadingSoundBehaviour is built but OnBehaviour never runs. Changing it to `break` fixes that.

Tests should cover these cases:
- A level-up that crosses all three thresholds starts only lucky-range.
- Once lucky-range is completed, the next level-up reaches UAV.
- The loading-sound step actually plays.